The tests that drive the game's frames through a whole start, from the title page onward, leave the test thread with a synchronization context that is not the one xunit set. Start clears the context and never restores it, and the frames then install the engine's context on the thread. When such a test returns, xunit can queue its wait for the test's work on the engine's context, and no frame ever runs that queue again. The result is hangs or stray failures after the test has passed. Each of these tests should give xunit back the context it found when it returns.

Right now Start clears the thread's synchronization context with SetSynchronizationContext(null), as Player does, so that the program's fire-and-forget work is not posted to a context the test would have to wait for. Nothing puts the original context back. The frames also leave the engine's context on a thread that had none. So when a test such as TheFramesReachTheTitlePageOverTheMockAndItsStartButtonLogsIn returns, the thread still carries the engine's context. Xunit's continuation for the test can then land in the engine's queue, and nothing pumps that queue once the frames have stopped.

The fix needs to save the context the thread had and restore it when the test ends, including when the test throws. I am adding a small disposable scope type to the shared test file next to EngineCollection. It captures SynchronizationContext.Current when it is built, sets the given context, and restores the captured one in Dispose. I could restore the context at the end of Start, but that is too early: the test keeps running frames through TapUntil and the other helpers after Start returns, and the context must stay null the whole time. I could also restore it in each test body with try/finally, but a using declaration at the top of each test does the same with less noise. Because it disposes at the end of the method, xunit's context comes back exactly as the test returns.

The other places that set the context change in the same way. RunFrames wraps its frame loop in a null scope. The dialog and navigator tests that set PlayerLoop.MainThread now take a scope for it, so they also stop leaking the engine's context into later tests in the Engine collection. In this file, Start stops setting the context itself, and its summary now says the caller's scope owns that. Every test that calls Start opens `using var device = new SynchronizationContextScope(null)` before the call: the four ReturningDevice tests and the new-device test.

Nesting is the edge case to check. RunFrames opens its own null scope, possibly inside a test that already has one, and it restores whatever it found, so the outer scope still ends correctly. The thing to pin down is that after each of these tests, xunit's own context is back on the thread and the run finishes without hanging. A test that runs after an engine test in the collection should find xunit's context, not PlayerLoop.MainThread.